The Unix epoch is spelled out by hand as a full UTC DateTime constructor for 1 January 1970 in several places. In the model that converts started and expiry times for the "ae" source it appears up to twice on one line, and it also appears in a helper that turns milliseconds into a local date. This makes the conversion lines long and hard to read. Any copy that gets the date, time or DateTimeKind slightly wrong would shift timestamps without anyone noticing. The epoch should be expressed one clear way everywhere, with every converted value staying exactly the same.

Today the model builds the epoch inline with new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc) in three spots. The first is the refresh path, which reassigns StartedRaw from _startedRaw for the "ae" source by adding seconds to the epoch and taking Ticks. The other two are the ExpiresRaw and StartedRaw setters. There the incoming ticks are turned back into a DateTime by adding (value minus epoch ticks) to the epoch, and the result goes to ResponseCity.UnixTimestampFromDateTime. The helper toDate builds the same epoch, adds milliseconds and calls ToLocalTime. Nothing is broken. The issue is repetition and noise in lines that already carry tricky tick arithmetic.

I'll use DateTime.UnixEpoch. It is exactly midnight 1 January 1970 with Kind Utc, so every result matches the old expressions to the tick. The Kind matters most in toDate, because ToLocalTime treats a Utc value differently from a Local one, and UnixEpoch keeps it Utc. The other obvious option is a private static epoch field per class, or reuse of Helper_Time.RootUnixTime(), which the StartedRaw setter already calls. I'd rather not depend on RootUnixTime without first checking that its Kind and value are identical. A framework constant needs no new member and reads the same everywhere. DateTime.UnixEpoch needs .NET Core 2.1 or later, so I should confirm the target framework before relying on it.

I'm keeping the odd round trip in the setters as it is. Adding (value minus epoch ticks) to the epoch just reconstructs value as a DateTime. The guards also stay: value != 0 in ExpiresRaw, and no guard in StartedRaw. A test should pin down a few things. For a known tick value, both setters should give the same Unix seconds and the same _startedTimeActual with an offset applied. The refresh path should round-trip _startedRaw unchanged for "ae". toDate(0) should equal the epoch converted to local time.